FastZip cannot find SharpZipLib at runtime. The shipped library is now named ICSharpCode.SharpZipLib.New.dll, but FastZip still looks for the old file name next to the program. Creating and extracting backup archives should work again with the renamed library.

FastZip loads SharpZipLib by reflection from AppDomain.CurrentDomain.BaseDirectory and then looks up ICSharpCode.SharpZipLib.Zip.FastZip by name. Both the create path and the extract path hard-code the file name ICSharpCode.SharpZipLib.dll. The extract path checks File.Exists first and throws "FastZip.ExtractZip(): ... not found". The create path calls Assembly.LoadFile directly. Since the library is now deployed under the .New name, both paths fail. I need to point both at ICSharpCode.SharpZipLib.New.dll. The packaging that copies that DLL to the base directory probably needs a look too.

I build the path by appending the name to the base directory. That only works when the directory ends with a separator. This holds in a program's own domain, but not in the test runner's. So the test runs FastZip in a separate AppDomain whose ApplicationBase is forced to end with a separator. The test should pin down several things. Creating and extracting an archive must round-trip the file contents. GetFileFromZip must return true for a.BIN with an empty error. It must return false for c.BIN with "The archive does not contain a file named 'c.BIN'".